The instrument status text builder throws a NullReferenceException when the method engine has not been created yet, for example during startup or after initialization fails. The status should still fall back to the queue status or "Idle" and report what it can, instead of crashing.

The status routine starts with "Idle". When m_queueStatus is non-empty it picks m_methodEngine.StatusMessage if that is non-empty, and m_queueStatus otherwise. Later it appends m_methodEngine.LastInstrumentErrorMessage, or failing that LastErrorMessage. All three reads dereference m_methodEngine directly. If the engine field is still null, the routine throws instead of producing a status string. A null engine is probably possible before the engine is constructed or when its setup fails, and a status poll can run in that window.

I'm guarding each access in place rather than returning early when the engine is null. An early return would skip the queue-status handling, including the "Direct Control" comparison and the surrounding logic, which doesn't depend on the engine. With a null engine the status message falls back to m_queueStatus, and result1 becomes null, so both error appends are skipped by the existing IsNullOrEmpty checks. I should still check the rest of the method for other m_methodEngine dereferences. A test should pin down that a null engine with a set queue status yields that queue status with no error suffix, and that a null engine with an empty queue status yields "Idle".